The play-test base class starts the game in two places: its constructor and the restart helper. Both should run the exact same startup, so first launch and relaunch cannot drift apart, and the restart helper's description should say it serves both cases.

Right now the `Play` constructor sets `UNITY_PERSISTENT_DATA_PATH` to `saveFolder`. It then runs `GameSetup.Setup()`, loads the "MainMenu" scene and calls `EngineHost.Run(0.5f)`. `Restart()` also begins with `GameSetup.Setup()`, and probably does the same scene load and engine run after that. Two copies of the startup sequence invite drift. If someone changes the run time or the scene in one copy, a restarted game would quietly start differently from a fresh one. I'll have the constructor call `Restart()` and reword its summary so it describes starting the game, not only starting it again.

I still need to read the rest of `Restart()`. If it does more than those three steps, for example tearing down a previous engine, that extra work has to be harmless when no earlier engine exists. The environment variable stays in the constructor. `Restart()` is static, and the variable only needs setting once, so it is already in place for any later restart. Existing play-through tests should still pass unchanged. A test that restarts mid-game should still find the same save.